The flash-sale test stops at the unpaid state. It places an order, sees the button switch to 继续支付, and checks that no goods arrive. Nothing covers what happens once that order is actually paid. We need to know three things after payment: the player receives the flash sale's own item and not the crystal of the recharge row behind it, the remaining stock drops by one, and the button goes back to 抢 购. The test environment never completes payments, so the test has to settle the order itself.

Right now the test buys from the flash sale list, confirms in the recharge tip, waits for 继续支付 on the cell's buy button and closes the panel. It then checks the protocol order and asserts that no LSSPROTO_ITEM_FUNC went to the client. That assertion only holds while the order is unpaid. If I go on to pay and reopen the list, goods will be delivered, so the "no goods" check has to move up: it should run before the payment, on the trace as it is at that point.

I can't read the order's id off the screen, because reopening the list closes the tip before its code shows. Instead I take it from the world's orders for this role's cdkey. I use the last match, since earlier steps or tests may have left other orders for the same role. Before paying I record how many of item 20005 the character holds. Then I mark the order paid from the test, assert that the call succeeds, and check the count is exactly one higher. That pins down that the flash goods are delivered rather than the crystal of the recharge row the order was placed through. The world probably needs a paid-marking entry point that returns success and dispatches by what the order was for; that code still needs a look.

After payment I reopen the list from the sidebar and wait for 抢 购. The ordered trace check then extends past 继续支付 to Txt_LeftGoods showing 4, then the buy button back at 抢 购. The recharge tests get the same treatment for the investment plan. Its ￥88 line leaves the general panel check and gets its own test, which expects 已购买 once paid, again the plan rather than crystal.